This file, part of the Christianity mod, is hard to read because of poor naming and leftover clutter. Locals carry names that say nothing: the commandment position is held in a variable called `zero`, the two AI components are `baseAI` and `baseAI2`, and the loop variable is `value`. Some locals only alias `gameObject` or another variable. Two Harmony patch classes have misspelled or inconsistent names (`Game_Start_Patche`, `Skills_OnDeath_patch`). There is also a cast that is not needed. The aim is a cleanup that makes the code easier to follow and keeps its behavior exactly the same.

Going through this file, the logic is fine, but the names fight the reader. The method that finds the nearest commandment walks `ZoneSystem.instance.GetLocationList()` with a loop variable called `value`. It keeps every instance whose location name starts with "locCommandment". It then tracks the answer in a `Vector3` named `zero`, because it starts at `Vector3.zero`, and that name stays even after it is overwritten with the nearest unfound commandment's `m_position`. At the end the `CommandmentReturn` RPC sends a variable called `zero` that is often not zero, which misleads anyone reading it. I'll rename it `commandmentPosition`, rename the loop variable `instance`, and drop the one-use `location` temporary by reading `unfoundCommandments[0].m_position` directly. The `Count >= 1` guard stays, so the empty-list case still sends `Vector3.zero`.

In the interaction handler, `GameObject obj = gameObject;` only aliases the component's own `gameObject`. Every use of `obj`, including the `SetActive(false)` call and the `transform.parent.Find("standingcross")` chains for `jesus` and `jesuslight`, can use `gameObject` directly. One thing matters here: `obj` is captured before `SetActive(false)`, and that has no effect on the reference. `gameObject` stays the same object after being deactivated, and `transform.parent` still resolves, so the later lookups behave the same.

The attach-point patch has `Transform dfault = attach_stand;`, which is never reassigned in the lines I'm touching. It is just read at the end as `__result = dfault.gameObject`. The branches in between return early after setting their own result. So at the final assignment `dfault` is still `attach_stand`, and I can delete the alias. I'll still check that nothing in the vertical/horizontal branches reassigns `attach_stand` itself, because that would change what the final line picks up. From the structure, that seems unlikely.

The clear-area patch declares `ZoneSystem.ClearArea item` in three sibling `if` blocks. That compiles, but in the attach patch `item` is a parameter name with a different meaning, which invites confusion. `clearArea` says what the variable is. The radii of 15f, 20f and 17f and the name prefixes stay as they are. In the monk-faction logic, `baseAI`/`baseAI2` become `aiA`/`aiB` to match the parameters `a` and `b`, so it is obvious which side each check is about. The conditions themselves (both MonkAI, tamed checks, `AnimalAI`) stay exactly as they are. In the teleport helper, `((Monk)character).GetComponent<MonkAI>()` doesn't need the cast, because `GetComponent` is available on `Character`. The `is Monk` check still filters.

Renaming the patch classes `Skills_OnDeath_patch` to `Skills_OnDeath_Patch` and `Game_Start_Patche` to `Game_Start_Patch` is safe for Harmony. Harmony finds patches through attributes, not names. One class is internal and the other public, so I should search the project for any reference to those class names, in case something calls `Game_Start_Patch` members or unpatches them by type. I believe nothing does, but I'll confirm.

There is no real test harness for a Valheim mod, so what I need to verify is unchanged behavior. The nearest-commandment RPC must still return `Vector3.zero` when there are no unfound commandments and the closest position otherwise. Picking up a commandment must still hide the object, spawn the item, and light up the Jesus visual. Attach points must resolve the same way, and monks must still not attack each other or animals. A compile check plus a quick in-game run through those paths should be enough.